Cliffhanger machines such as StickyWilds do not show their wins after a spin the way slot and cascade machines do. The win display code only covers slot and cascade machines, and classic machines have their own routine. Cliffhanger machines should show wins like slot machines. During free spins, wilds that land should stay on their cells with the light effect. The free-spin total should show, and the next paid spin should release the stuck wilds. A test should cover this.

Right now, at the end of a spin, SpinDirector starts displayWinCoroutine only when MACHINE_TYPE is SLOT_MACHINE or CASCADE. Classic machines report the result and then run their own display. The comment says other types show no wins there, so a cliffhanger machine falls through with nothing. When a new spin starts, the branch that stops the previous winDisplayRoutine checks the same two types, even though its comment claims every machine type is handled that way. I will add CLIFFHANGER to both conditions. Doing only the first would start a win display that the next spin never stops. I am not flipping the checks to "anything but classic", because that would also change machine types I have not looked at. I am also fixing the first comment so it says what the condition actually does.

The test opens StickyWilds with seed 7, which should draw three scatters and give five free spins. It checks that no StickyWildEffect(Clone) exists before the free spins start. It then checks that the first effect sits on a Symbol whose spriteName is "Wild", that four effects remain after the last free spin, and that WinLabel reads "580". The next paid spin should clear every effect and leave BalanceLabel at "50,562", with EngineHost.Exceptions empty. Counting the effects by name needs System.Linq. I still need to confirm how RunFreeSpinsUntil behaves when given a null name.